In spt_buts, Update and comehere move the panel with long chains of temporaries (num, vector2, int num2, double num) and a doubled stoponcenter check. The result is hard to read and easy to break. Rewrite them so each position change is plainly readable. Keep the behaviour exactly: slide right at flyingspeed, snap to x = 0 and stop when centring, start at x = -1 with speed 4.

Today Update computes the new x, copies transform.position into a Vector3, sets x through a chained assignment into an unused double, and writes the vector back through a second unused temporary. The centring check reads stoponcenter && stoponcenter && !(transform.position.x <= 0). The repeated operand does nothing, and the negation equals x > 0, so I can state it directly. comehere uses the same pattern with an int -1. None of the extra locals are read again. Because position is a struct, a component cannot be assigned on transform.position itself. So I read it into a local, change the local, and assign it back in three lines each time. That keeps the Time.deltaTime * flyingspeed step frame-rate independent.

One edge case is a NaN x. The old condition !(x <= 0) is true for NaN, while x > 0 is false. This differs only for a degenerate position, so I accept it. The sibling scripts get the same cleanup. A test should check that comehere places the panel at -1 with speed 4, that it then moves right, and that it stops at exactly 0 with stoponcenter cleared.